The tree tooltip provider in the config client no longer builds against the current device and recorder APIs. The DiBos state and authentication state enums now use different member names, and the name INetworkDevice appears to resolve ambiguously. The tooltips should behave as before: a DiBos warning for devices in the warning state, and upgrade or migration warnings only for authenticated recorders and streaming gateways.

Today the provider compares IDibosDevice.DibosState against DibosStateEnum.CMSAVAILABLE_DIBOSNOTSUPPORTED to append Resource.DibosWarning. It compares CanAuthenticate on BaseVrmDataObject and VcsStreamingGatewayDataObject against AuthenticationState.AUTHENTICATED before it adds the wrong-version or migration texts. Those member names are probably gone from the enums now, and Warn and Ok are the values that carry the same meaning. So I only swap the member names. The conditions, the precedence of the upgrade warning over migration, and the Power Viewer rule for the gateway all stay as they are. I am not adding any mapping layer. A straight rename keeps each check identical and is the smallest fix.

INetworkDevice is the other break. The file imports Ixdalin.Cctv.DeviceApi and several other namespaces, and probably one of them now also exposes an INetworkDevice, so the bare name is ambiguous. A using alias that points at the DeviceApi type fixes that in one line. I don't want to fully qualify every use or drop one of the imports, because other members of those namespaces are probably still needed. I still need to check that the DeviceApi interface is the one this file meant all along.

I also need to confirm that Warn corresponds exactly to the old "CMS available, DiBos not supported" state and not to a broader set of states. A test should check three things: a DiBos device in Warn gets the warning, a recorder that is not Ok gets no version warnings, and a gateway in a Power Viewer configuration never shows the upgrade warning.